The SQLite versioning helpers misbehave whenever the process's working directory is not the application folder, for example when the host is started from another location. Existing versioned database files are looked up next to the assembly, but the database is opened, created and renamed relative to the working directory. The result is stray databases, failed renames or exceptions at startup. Startup also breaks when the base file name contains an underscore or a version suffix does not parse as a number. All database files should live beside the assembly, and existing versioned files should be handled without crashing.

Right now `DatabaseVersioning` enumerates candidate files in the assembly's directory (`ApplicationFolder`). Everything else uses bare relative names: the connection string built from `sFilename`, the `SqliteConnection.CreateFile` call, and both arguments to `File.Move`. Those resolve against the current working directory. When that differs from the assembly folder, the code finds a file in one place and tries to create or move it in another. The version parsing is fragile too. It takes the text after the first underscore, so a base name containing `_` gives a non-numeric substring, and `int.Parse` then throws. The fix is to anchor every path to the assembly folder. I'll compute the full target path once as a local and use it for creation and as the move destination. The source of the move gets combined with the folder as well, because `FileInfo.Name` is only the bare name.

For the version, I'll read the text after the last underscore and use `int.TryParse`, so unparseable names fall back to 0 instead of throwing. That fallback would then trigger table creation, so creation must also require that the target file does not already exist. Likewise the rename should only happen when the target is absent. Otherwise a second start, where the first match already is the current-version file, would try to move a file onto an existing name.

Some things remain open. `GetFiles` with the `*.` pattern can match unrelated files with the same prefix, and `First()` has no guaranteed order. So with several versioned files present, which one gets renamed is not deterministic; I'm not changing that here. The same pattern exists in the other database helper classes, so each needs the identical treatment. Tests should cover these cases:
- Start with a working directory different from the assembly folder, and confirm the database lands beside the assembly.
- Use a base name containing an underscore.
- Start twice in a row.
- Upgrade from an older-version file, and confirm it is renamed into place.